When a registrant is sent a message document made from an e-mail template, the message body shows the template's raw placeholders instead of what the registrant gets by e-mail. A salutation like "Dear [REGISTRANTNAME]," appears literally, and new-line markers are not filled in. The message in the registrant's portal should read exactly like the e-mail: the registrant's name, and new lines where the template asks for them. A service-level test should confirm that a message created through the service's create-message call, then listed back, starts with the registrant's actual name.

Today CreateMessageJson builds the body itself. It joins the template's SALUTATION, BODY and CONTACT_INFO with blank lines, collapses doubled blank lines, and runs the result through HttpUtility.HtmlDecode. Nothing replaces the fields that the e-mail path fills, so a template salutation of "Dear [REGISTRANTNAME]," reaches the message unchanged. The e-mail and the message are meant to match. The fix in the business manager is to stop assembling text by hand and let AHOBPREmailService build the message. It takes CreateMessage for the template, then SetField for REGISTRANTNAME using SelectRegistrantName and for NEWLINE using Environment.NewLine, the same fields SendEmailToRegistrant fills. It then uses the e-mail's Body. This keeps a single definition of how a template becomes text, so I do not copy the placeholder logic a second time.

In this test file I add a service test that inserts a REGISTRANT named Ann Sample and an EMAIL_TEMPLATE whose salutation uses the name placeholder. It calls CreateMessageJson over HTTP with the key, expects OK and "true", then reads BprMessages for the user and checks that the single message's body starts with "Dear Ann  Sample,". The double space is what the name lookup produces for a registrant with no middle name, probably because it joins first, middle and last name with spaces. I pin that exact string and do not loosen it. A unique USER_ID built from the ticks keeps reruns apart. The EDIPI takes the last ten characters of that id.

The harder part is the host. The email service probably touches System.Web, for example HttpUtility. On Mono, the first use of System.Web inside an operation puts an empty configuration in place of the test configuration, so later data access in the same run can fail. The running program keeps its own configuration, so this affects only the tests. PageHost in the registry tests already keeps the test configuration in place once its static constructor has run. In WebServiceHost Open, I force that constructor with RuntimeHelpers.RunClassConstructor before the host starts. That is cheaper and more reliable than depending on test order or copying PageHost's setup.

Separately, the eMIS veteran-status test needs UpdateRegistrant to save an untracked registrant's loaded children as read. To do that, I mark it as the change-tracking root before setting it to update on submit.